When a language's saved morphology engine is None, the language options selector shows that language's default engine as soon as the page is displayed and its engine list is refilled. An explicit None should stay selected. Only a missing selection should fall back to the default.

When the engine list is rebuilt, the code first remembers the current choice with ListHelpers.GetSelectedItemData(cboEngine). After refilling, it checks for zero and, if it finds it, swaps in LanguageOptions.GetDefaultMorphologyEngines(_langCode). The comment says it plainly: zero means both "nothing selected" and an explicit None. So a user who saved None gets the default back whenever the list refills, for example when the options page is shown. My fix is to ask GetSelectedItemData for a sentinel of -1 when nothing is selected. The fallback then tests for -1, so a real None (0) passes through to SelectItemByItemData unchanged. I still need to confirm that this overload exists and returns the fallback only when there is no selection. I also need to check that no engine value is -1.

A test should build the selector for "en" with MorphologyEngines set to None and put it on a form. It should show the form and assert that the value is still None. It is also worth checking that an empty selection still gets the language default.